The quiz main screen converts each category's status (complete, unlocked, locked) to a plain integer before recording it. That loses type checking, so any integer is accepted. The status should be passed with its own type, keeping each category's displayed state unchanged.

In the category loop, each slot goes to one of three branches. If the completed-stat bit is set in allStat, the slot is locked, its button disabled and its status set to STAT_COMPLETE. If cateUid is nonzero and matches cate_id, _currCateUid is recorded, the slot unlocked and enabled, and its status set to STAT_UNLOCK. Otherwise it gets STAT_LOCK. Each status call casts the constant with (int), so SetCategoryStat probably takes an int. Any integer compiles, and the casts hide what the value means.

I plan to pass the STAT_* values straight through without the casts. That means SetCategoryStat's parameter, and probably the constants' declaration, change in other files so the types match. The branch logic, locking and button enabling stay as they are. Other callers of SetCategoryStat and anything that stores or compares the status as an int still need a look, including serialization. A test should check that complete, matching and non-matching categories still end up with the same lock state, button state and status as before.